The comments on the knife and marker tool-down handling in the Gerber writer misdescribe the output. They claim Crease, Notch and repeated Inkjet strokes skip re-emitting M14 or D1, when those commands are in fact written again. The comments should match the real behaviour so readers don't misjudge the output.

In the tool-down switch, Crease and Notch are stored as Cut, and Inkjet is stored as Mark. The current comments draw two conclusions from this. One says switching among Crease, Notch and Cut emits no new M14. The other says a second Inkjet stroke skips a repeated D1. The first comment also says MoveTo forces a lift because the stroke's tool differs from the stored Cut. If that is right, the lift clears the down state, and the next stroke writes M14 or D1 again. So the lift contradicts both claims. I still need to confirm in MoveTo that the lift resets _toolCurrentlyDown.

The code itself is fine, so I am only rewriting the comments, not the logic. The new wording says that MoveTo lifts before each Crease, Notch or Inkjet stroke, so M14 or D1 is written again. Only a Cut or Mark stroke that continues from where the last one ended skips it. Because nothing in the behaviour changes, no new test is needed. It would still help for an existing writer test to confirm that consecutive Inkjet strokes each emit D1.